Our UI tests press buttons by firing their click listeners directly. That runs the handler even when the button is hidden or greyed out, so a test can pass for a tap no player could make. It can also miss what a real tap does. For example, the disabled "no video available" button currently closes the free-shells popup in the test, and the starter-pack sale button is "pressed" while it is inactive. Taps in the tests should behave like a player's: only an active, interactable button responds, and a tap on a disabled one does nothing. Affected flows, such as leaving a finished match, should go through the buttons the player actually sees.

Every test here presses a button with `onClick.Invoke()`. That is a raw call on the UnityEvent. It skips the two checks the Button component makes before it reacts to a pointer: that the button is active and enabled, and that it is interactable. So the suite has been exercising handlers behind buttons that are hidden or switched off. The no-video case shows the result. The video button is asserted non-interactable, yet the test invokes it anyway and then asserts the popup closed. A player tapping that greyed-out button would see nothing happen.

I want every tap to go through the button's own pointer path. A small static `Click(Button)` helper in each test class does this. It first asserts `IsActive() && IsInteractable()` and names the button in the failure message. Then it calls `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`. I could have kept `Invoke` and just added the assert, but routing through `OnPointerClick` means the Button applies its own gate too. That keeps the tests honest even where I deliberately skip the assert. The helper sits in each class, the same way the other test classes do it, so those classes need `UnityEngine.EventSystems` and `UnityEngine.UI` in their usings.

The no-video test is the one place where I call `OnPointerClick` directly instead of `Click`, because the point is to tap a button that is not interactable, and the helper's assert would fail there. Its expectation flips: the free-shells popup stays shown, and no `CM_WATCHED_VIDEO` goes out after the short wait. The comment changes to say a tap does nothing. In the ready-video test the button is interactable, so it uses `Click`, and the existing assertions stay as they are.

In the starter-pack test, the first press happens while `SaleButton` is inactive. A real tap there is impossible, and `Click` would reject it, so that press and its `Assert.Null(shown)` go away. The assertion that the button is inactive already covers that state. The second press, once Tapjoy reports the content and the button is active, goes through `Click`.

The match-end helper needs the most rework. It used `scene.LeaveMatch()` to get out, which probably bypasses the results screen. Instead I let the player leave the way they would. I keep the end frame id, send `SM_DEATH_MATCH_END` for it, and also send an empty scene frame for that id, probably so the client reaches the end frame and shows the results. Then I wait for `CM_LAST_GAME_RESULT_RECEIVED` as before. Next I wait on `GameOverView` until `IsPlayingIntroSequence` is false, so that Continue is really tappable, tap `ContinueButton`, then `scene.LeaveTable()` and `StartPage()`. This needs the `EatMe.GameOver` using. I still need to check that `LeaveTable` suits this point in the flow; with no reward to claim, Continue should lead back to the lobby.

The remaining presses become straight `Click` calls: the social login popup buttons, the settings open and close, the name confirm, and the free-shell button. Each of them now also pins down that the button was tappable at that moment. That is the real gain: a screen that shows a button greyed out, or never shows it, will fail loudly with the button's name. Before, the handler would have run quietly.